Promise.All currently returns results in the order the input promises settle, not in the order they were listed. That breaks callers who match results to inputs by position. When several inputs fail, reject can also fire more than once. All should keep the listed order and reject only with the first error.

Right now the combinator that backs Promise.All collects values into a List<T> with Add as each promise resolves, so the result array follows completion order. If the second input resolves before the first, the output comes out reversed. The Catch handler also calls reject for every failing input. Whether a second reject call is ignored or not depends on the Promise implementation, which I still need to check. Either way, the intent of "first rejection wins" should be explicit here.

I'll allocate a T[] sized from collection.Count() and capture a per-iteration index, so each Then callback writes into its own slot. The countdown on numberPending stays the same. The empty case resolves immediately with the empty array. A local rejected flag will guard reject so only the first error is passed on. The test should resolve the second input before the first and expect { 1, 2 }. It should then reject two inputs in order and expect the error message "first".